At design time, the Editor and Designer attributes on our web controls can't load their design-time editors. They point at assemblies named "Midenix.Web.Design.v11.1" and "Midenix.Web.jQuery.Design.v11.1", which don't match the design assemblies we ship. Properties like the text editor's ListOfValues should open their custom UITypeEditor again.

The ListOfValues property in Infragistics.Web.UI.EditorControls asks for Infragistics.Web.UI.Design.StringListWithPipesUITypeEditor by its assembly-qualified name. The assembly part of that name reads "Midenix.Web.Design.v11.1". The type namespace says Infragistics, so the assembly segment is the odd one out. The designer probably can't resolve the type and quietly falls back to a plain text box. The same wrong prefix turns up in Editor and Designer attributes throughout the framework, grid, menu, upload and video player code. It affects both the base design assembly and the jQuery one.

I'll fix the string itself to "Infragistics.Web.Design.v11.1" and leave the version, culture and token alone. I'm not switching to a typeof reference, because the runtime assembly shouldn't take a hard dependency on the design assembly. Other files need the same fix, so a project-wide search for "Midenix." should find every leftover. A useful test would reflect over the Editor and Designer attributes and check that each assembly-qualified type name resolves.